Dragging objects that live in 2D space does not work: a touch never picks up an object whose only collider is a Collider2D. Also, when the system cancels a touch, the drag never finishes and the object stays held. Both cases should end up behaving like a normal pickup and release.

In the _2D branch of ModelDrag's touch handling, I build a ray from the touch position and pass it to Physics.Raycast. That only tests 3D colliders, so an object with nothing but a Collider2D is never hit and TouchID is never claimed. ModelButton has the same problem for its 2D space. Since this branch is already the _2D case, I can use Physics2D.GetRayIntersection alone and check hit.collider for null. There is no reason to choose between 2D and 3D here the way the button does. The TouchID < 0 guard stays, so a second finger still cannot take over an object that is already held.

The end-of-touch block only reacts to TouchPhase.Ended. A Canceled touch, for example one the OS interrupts, leaves FingerID set and the object stuck. I want Canceled to take the same path, and it stays gated on a matching fingerId. Tests should check that a 2D object is picked up and moved, and that a cancelled touch releases it.